The level tips panel pages by the number of tip item widgets instead of by how many pictures the current tips entry actually has. When the widget pool does not match the picture count, paging and the enable/disable state of the left and right buttons go wrong. Paging should follow the current tip's pictures.

Right now OnLeftPageButtonClickEvent and OnRightPageButtonClickEvent clamp m_TipsItemsIndex to 0 through m_LevelTipItems.Length - 1. They pass m_LevelTipItems.Length to UpdateLeftAndRightButtonInteractable. m_LevelTipItems is probably a fixed pool of item widgets, so its length need not match how many pictures the current tips entry shows. If the pool is larger, the user can page onto empty slots and the right button stays enabled past the last real picture.

I'll base both handlers on m_TipsInfo.PictureNames?.Length ?? 0, which keeps the null case at zero. With zero pictures the upper bound becomes -1. I need to check how Mathf.Clamp treats min greater than max there. It probably ends at 0 or -1 rather than a valid page, so I should confirm that UpdateTipsItemParentPosition and the button update both handle an empty entry. Any other code that pages by m_LevelTipItems.Length probably needs the same fix. A test should cover a tip with fewer pictures than widgets, stopping at the last picture and disabling the right button there, and a tip with null PictureNames.